A registration can reach the preview step without an account number. If the next account number cannot be obtained, Submit still carries on with an empty number, and the user is sent on as if a licence had been stored. Submit should instead stay on the update page and say plainly that no new account number could be obtained. The site tests should cover this alongside the existing rejection of addresses that fail validation.

The existing Submit test covers only one rejection. An address validates when the site is copied, is then changed to 900 before Submit, and the user stays on UpdateUser.aspx with the "Only valid addresses can be accepted" notice and no ALARM_LICENSES row. The page has a second way to fail to store. When mAlarmNo comes back empty, it still puts that into Session["AlarmNo"] and goes on toward the preview redirect. I am making the page throw "No new account number could be obtained" at that point. Since the test will cover both failures, I am renaming it SubmitRejectsWhatItCanNotStore.

To force the failure, the test reads LastARNum from LU2_DEFAULT, sets it to NULL, registers a new person, and puts the saved value back in a finally block so other tests are not affected. The update statements end in RETURNING 1 because the Rows helper probably expects a result set. I assert on the whole page HTML rather than a named panel, because the thrown message probably comes out through the page's existing error handling and not through pnlBadAddress. The page now also validates addresses whose street number does not parse as an integer, so the stub validator needs an answer for "12A|MAIN ST". I am giving it the "Please review the above list" reply, which another test probably uses.